The encoder meter class carries a lot of needless noise: casts on values that already have the right type, casts on plain numeric literals, an event subscription spelled out with an explicit delegate constructor, and a temporary variable that exists only to be returned. None of it changes what the code does, but it makes the wrap detection, the unit conversion and the Modbus register writes harder to read and review. I want this code tidied into plain, idiomatic C# with exactly the same runtime behaviour: the same polling, the same wrap handling and the same register writes.

The conversion to user units divides ToPls() by Master.PPR as a double, stores the product with Master.Diameter in vU, and returns vU at once. The local adds nothing, so I can return the product directly. The timer hookup wraps EncoderTimer_Tick in a new PLC_Timer.TickEventHandler, but a method group converts to the delegate type on its own, so plain += gives the same subscription. In the serial setup, DataBits = (int)8 is just 8.

Two spots need more care. In the wrap check, the result of Math.Abs(vValue - EncodeValue[i].Value) is cast to int before being compared against PPR / 2. If vValue and Value are both ints, which the pulse handling suggests, Math.Abs returns int and the cast is a no-op. If either were a floating type, dropping the cast would stop truncation and could change which jumps count as a wrap right near the half-turn limit. I still need to confirm their types before dropping it. In the zero and direction writes, the (ushort) casts on the register numbers 8 and 9 and on the value 1 can go, because constant int literals convert implicitly to ushort. That only holds if WriteSingleRegister has no competing overload taking ints, which would win resolution and change which method runs. I need to check its signatures. The (ushort)Dir cast has to stay because Dir is an enum, and so does the (byte)(EncoderNo + 1) cast, since that expression is not a constant.

No other file needs to change. A test should pin down the behaviour, not the syntax. With PPR 1024 and Diameter 20, 2148 pulses should still come out at about 41.95. A jump from 1020 to 3 should still add one turn. Zeroing should still write 1 to register 9's neighbour, register 8, and a direction change should still write the numeric Dir value to register 9.